When saving an alarm action fails, the error is silently swallowed. The action stays new, so a later save inserts it again instead of updating it, and nobody can tell why. Failed saves should be recorded in the persistence error trace, with the action and the exception.

Right now SaveAlarmAction(AlarmActionPersistenceItem) wraps the insert in a bare catch that only calls DebugHelper.Break(). In a release build the failure leaves no trace. The action's persistence state stays new, and the next save issues another insert instead of an update. I'm not changing that retry-by-reinsert behaviour here, because it needs a separate look. The goal for now is simply to make the failure visible.

I'll catch Exception so I have the object. Then I'll call Tracer.Trace with an Error-level TraceScopes.Persistence scope, the method name, the action as the argument, a short message, and the exception. This follows the pattern being applied to the other alarm action writer. The exception is still not rethrown, so callers behave as before, and DebugHelper.Break() and the finally block stay. I'll update the comment to say the exception is traced rather than swallowed. A test should force the insert to fail and check two things: an error trace carrying the action and the exception is emitted, and no exception escapes.